The G2V star overlay in the chart code still reads from a bare `G2VStars` array, but the loaded star data now lives with the other catalogue data sets under `ChartObjectsDataSets`, as NGC2021 already does. Left as is, the overlay no longer builds or reads the wrong data. It should draw and label G2V stars from the shared data set, with the same filtering and labels as before.

The loop in the G2V routine goes from 1 to `G2VStarsTotal`. For each star it reads `Mag`, `RA` and `Dec` from `G2VStars[lp]`. It checks the star with `isRAandDecInRange` against the min and max RA/Dec, and requires `mag <= pMagMax`. It then draws the star, records it in `gChartObjects`, and prints a "G2V Mag" label offset 12 pixels from the point. The problem is only where the array comes from. Other catalogue code, like the NGC2021 filter calls, already reaches its data through `ChartObjectsDataSets`, so the bare `G2VStars` reference is probably stale now that the data set has moved there.

I'll qualify every access as `ChartObjectsDataSets.G2VStars[lp]`, including the one inside the label text. I won't add a local alias or copy of the array, so this routine reads exactly what the loader filled. Leaving one unqualified reference would either fail to build or quietly print the wrong magnitude, so the label access needs the same fix. `G2VStarsTotal` stays as written. I still need to check that it tracks the moved array and that the 1-based indexing still matches how the array is filled. A test should load a few G2V stars and confirm that only those in range and within the magnitude limit are drawn. It should also check that each label shows that star's own magnitude and that `StarsG2VCt` matches the drawn count.